The PrepareType enum carries a second set of alias names, such as FromBrowser, Partial, Device, Identification and ServiceModeActivate, that point at the same values as the real members. Callers mix both sets, which hides which preparation actually runs. The enum should have one name per preparation, and every caller should use it.

In this view model the preparation dialog builds a Preparer with PrepareType.FromBrowser. That name is only an alias whose value equals PrepareMelnoroService. The same pattern shows up elsewhere: Partial, Device and Full map to PrepareMelnoroService, Identification maps to IdentificationKP, StatusPoll to StatusPollKP, and the service-mode and hot-standby names each have a twin. Because the values are the same, behaviour does not depend on the name chosen, but a reader cannot tell that five different-looking names run the same preparation. Where the code switches on PrepareType, the duplicate labels are probably confusing too.

I am dropping the alias members from the enum and moving each caller to the canonical member. Here that means PrepareMelnoroService. Keeping the aliases marked obsolete would leave both spellings in use. Since each alias has the same underlying value, nothing changes at runtime. The only risk is a reference I miss, and the compiler will flag that, so a build is the main check. A test could assert that this dialog's Preparer gets PrepareMelnoroService.